When an item's details are edited and the re-save under the new item code fails to write, the record ends up in an inconsistent state, and the price and image files may be moved anyway. On failure, the item should stay intact under its old code and details, and no files should move.

Right now the edit path keeps only the old ItemCode and PageSize. It then calls EditItemDetails and SaveRecord, and goes straight on to renaming files based on RecordLines. The comment says SaveRecord appends under the new ItemCode. From what I read, it sets SourceNotes only after the new line is actually written. So an empty SourceNotes after that call means nothing was appended. Even so, we still carry on as though the save worked, with the edited Manufacturer, Series and Variant2 in memory and the files renamed to a number that was never saved.

My plan is to also snapshot Manufacturer, Series, Variant2 and SourceNotes before the edit. If SourceNotes comes back empty, I restore all six fields, call SaveRecord again so the record is written back in place undeleted, and return before any file moves. I'm using the existing SourceNotes signal rather than changing SaveRecord to return a status, because that would touch other callers. I still need to check that SaveRecord really never sets SourceNotes on a failed write, and that an old SourceNotes which was already empty doesn't confuse the restore save. A test should force the append to fail and check three things: the old code and fields are kept, the record is not marked deleted, and no files are renamed.